On the Modbus RTU form, the Function Code 01 (Read Coil Status) tab does nothing when its Read button is pressed. No request is sent, and no result or log row appears. The Function Code 02 tab has a separate fault. When its logging and auto-save options are on, reaching the record limit saves and clears the FC01 log instead of its own, and it keys off the FC01 checkboxes and counters. FC01 should read coils and log them the way FC02 already does, and each tab's logging and auto-save should follow only that tab's own settings.

The FC02 handler on this form already does a full read. It builds the request with RtuReadInputStatus, writes it to RtuSerialPort, waits 150 ms with DoEvents around the sleep, and reads whatever has arrived if at least 6 bytes are waiting. It takes the data bytes from offset 3 and turns them into booleans with RTUConvertByteArrayToBooleanArray. It then fills a grid row with date, time, and ON/OFF cells coloured yellow or silver. The FC01 tab has the same set of controls: station, address and quantity NumericUpDowns, send and receive text boxes, a result box, Dgv_MdRtuFc01, the log and auto-save checkboxes, and the up/down radio buttons. Nothing is wired to Btn_MdRtuFc01Read, so the button does nothing.

The FC02 fault is a copy-paste slip. Its closing block tests CkBox_MdRtuFc01Log, compares ModbusRtu_FC01_Record_times_Currently with ModbusRtu_FC01_Record_times, and calls the FC01 save and clear handlers. With FC02 logging on and FC01 off, FC02 never auto-saves. If FC01 logging happens to be on, an FC02 read can dump and wipe the FC01 grid and reset the FC01 counter. I will point that block at CkBox_MdRtuFc02Log, the FC02 counters, CkBox_MdRtuFc02AutoSaveCsv, Btn_MdRtuFc02SaveCsv_Click and Btn_MdRtuFc02ClearDgv_Click. I still need to check that those FC02 members exist with exactly those names and casings.

For FC01 I will build the new Click handler from the FC02 body. Function code 1 is passed to RtuReadInputStatus instead of 2, and every control, counter and save/clear call uses its FC01 counterpart. An FC01 request differs from an FC02 request only in the function code byte, and the reply layout is the same: station, function, byte count, packed bits, CRC. That means the existing frame builder and bit unpacker serve both, and a separate coil-specific builder adds nothing. A shared helper taking the controls as parameters would cut the duplication. The rest of the form repeats itself per function code, though, so a parallel handler stays consistent and keeps this change small. I will also add a MouseDown handler that blanks the send, receive and result boxes so stale text doesn't linger during the wait.

Grid behaviour carries over as-is. Row 0 holds the coil addresses (Address plus offset). In "up" mode a new row is inserted at index 1 and written there. In "down" mode the row index is the running record count and a row is appended. Columns from numberOfPoints + 2 through 18 are blanked so a smaller quantity doesn't leave old values behind. That bound assumes the grid has at least 19 columns and that the quantity fits. I should check that the FC01 grid is built with the same column count as FC02 and that the quantity control's maximum keeps numberOfPoints + 1 inside it. If fewer than 6 bytes arrive, the block is skipped and only the grid's visibility is restored. Any exception goes to ConnectError and a message box, the same as FC02.

The auto-save check runs after the read regardless of whether a reply arrived, and it uses >= against the configured record count. Once the limit is reached it saves the CSV, resets the FC01 counter to zero, and clears the FC01 grid. The FC01 record-times field and its save/clear handlers are assumed to exist already, since the FC02 block referenced them. That is worth confirming.

A test should check that the FC01 request frame carries function code 1 with the chosen station, address and quantity. A canned reply should produce ON/OFF cells matching the packed bits in the right address order. Another test should push FC02 to its record limit with FC01 logging off and confirm that the FC02 CSV is saved and its grid cleared. The FC01 counter and grid must stay untouched, and the reverse should hold for FC01 reads.